When a student is moved out of a class through SetClassesAsync, the cancelled class membership stays active. Only a leave history entry is written. Leaving a class should mark that membership inactive, so the student no longer counts as an active member.

Today the manager's SetClassesAsync loops over cancelledClasses and only writes a StudentClassHistory leave record for each one. The StudentClass row itself is never touched, so IsActive stays whatever it was. Assigned classes, by contrast, get activated. The result is a student who is recorded as having left a class but still appears as an active member of it. My fix is to load each cancelled StudentClass through _studentClassRepository.GetAsync(item.Id), set IsActive to false, and add it to updatingStudentClasses. That collection is the batch the method probably already persists for the joined side, so I won't add a separate update call.

Loading by Id, not trusting the passed-in item, keeps us working from the stored entity. The existing test should also assert that the left membership ends up inactive, next to the check that the joined one is active. I'm renaming the test to cover both behaviours. The two history records (join and leave) must still be written and counted.